The storage server protocol's comms wait thread uses several AutoResetEvent handles that are never released when communications are stopped. Over repeated start/stop cycles, those handles leak. Stopping comms should free these events, but never while the wait thread may still be using them.

Today the stop path signals the wait thread, setting startThreadEvent among others, and then returns. startThreadEvent, stopCommsEvent and commsStoppedEvent stay allocated and are never disposed, so each start/stop cycle probably leaves kernel handles behind. I can't simply dispose them right after signalling, because the wait thread may still be inside a WaitOne or Set on one of them. Disposing at that point could throw ObjectDisposedException on that thread.

So at the end of stop I keep a reference to the thread in a workerThread field, set to the same thread as waitThread when it starts. I Join it with Globals.BaseSettings.ReceiveTimeout as the bound. I dispose and null the three events only if there is no worker or the Join succeeds. If the thread overruns the timeout, I leak the events rather than pull them out from under it. I use the null-conditional form because some events may never have been created. A test should check two things. After a normal stop the events are disposed and set to null. A stop without a running worker also completes without throwing.